The tool helpers in GameDataManager (add, discard and count) turn a tool type into a game item type by adding it to a hardcoded 201. If the item enum is renumbered, tools silently map to the wrong items. The mapping should follow the item enum's own tool entries instead.

AddTool, MinusTool and GetToolNum each convert a GameToolBase.ToolType into a TALVOZOGameItemType by adding the tool's integer value to the literal 201. That literal is an assumption about where the tool items sit in the item enum. Nothing ties it to the enum itself, so if the enum's values move, every tool add, discard and count points at some unrelated item and nothing fails to compile. I want each conversion anchored to TALVOZOGameItemType.Tools_Hammer instead, cast to int and plus the tool's int. This still assumes that ToolType starts at the hammer with offset zero and that the tool items are contiguous and in the same order as ToolType. I should check that in both enums.

A separate helper would remove the repetition across the three methods. I'm keeping the change to the base value only, which is small and mirrors the existing code. A test should check that each ToolType maps to its matching item in all three methods, and that a count added with AddTool is the count GetToolNum reads back.